Code that checks which sides of a `Position` value are set (top, right, bottom, left) still calls the helpers on `c1Rc.l1RN`. That class has an unclear name and sits apart from the `Quaratia.Platform` enums it works on. Border drawing, the guide overlay, repeater sizing, rounded-corner logic and the border-picker control should all use the platform's own enum helpers, so there is one obvious place to look. Rendering and layout must not change: the same sides must be drawn, measured and highlighted as before.

In this file the border renderer decides which edges of `rectangle` to stroke. After its first branch, it runs an else-if chain keyed on the one side that is not set. If the left side (`M163`) is missing, it builds an open `ShapePath` from top, then right, then bottom. If the top side (`A16E`) is missing, it goes right, bottom, left. If the right side (`w16t`) is missing, it goes bottom, left, top. If the bottom side (`K16m`) is missing, it goes left, top, right. Each path starts at the side after the gap and walks round the rectangle, so its segments join end to end. Every one of those tests currently goes through `c1Rc.l1RN`.

The problem is not the logic but where these helpers live. The same four side predicates are called from several other places. These include the guide drawing in `NyLI`, the border-width additions in `zyup`, the side and corner arrays in `JAzC`, and the `qfW` picker control. The corner tests `s16X`, `q16Z`, `m16S` and `r16u` and the box-model checks `y1RF` and `u1RL` are called the same way. I want every one of these calls to resolve to `Quaratia.Platform.PlatformEnumExtensions` instead. The methods keep the same names, so the only thing that changes at each call site is the class it points to.

I am writing these as static calls with a full `global::` qualifier, for two reasons. This file is in namespace `Lc1K` and already mixes `Quaratia.Platform.BoxModel` with `global::Quaratia.Geometry.Vector2D`. A full qualifier cannot bind to a nested namespace or alias of the same name, and it needs no new `using` in each file. I am also not switching to extension-call syntax such as `position.A16E()`. That would need the namespace imported everywhere, and it could clash with other extension methods in scope. The static form keeps this a one-to-one substitution that is easy to review across many files.

What needs checking is that the platform helpers mean exactly what the old ones did. If one tests a flag bit and the other tests equality, a combined value like top-plus-left would render differently. The chain in this file relies on each predicate being independent, because it picks a path by the single missing side. The `qfW` control also feeds single-side hover values through the same predicates, so both kinds of input must give the old answers. The `u1RL` check in `zyup` controls a one-unit shift of the bounds, so its result for each `BoxModel` value has to match too.

Other work comes with this. Every remaining reference to `c1Rc.l1RN` needs moving, including places not yet touched, before the old class can be retired. One `using JVKG;` also becomes an explicit alias `kVK3` for `global::Geometry.Matrix`. That import probably only supplied that type, and it should be confirmed that nothing else in that file depended on it.

Tests should pin down the drawn output of this renderer for each three-sided case. Each case should produce the three segments in the order listed above, so the path stays continuous. The `qfW` tests should check that each of the four single sides maps to the correct top, bottom, left and right flag. The repeater size tests should check that a border width of 2 with left and right visible adds 4 to the width, and that top and bottom do the same for the height. A corner case should show that a border corner in `JAzC` only counts when both of its neighbouring sides are visible.